Three faults in the travel expense backend need fixing. Receipt types whose tax key is "not allowed" (such as Bewirtung) report the reduced VAT type, although no input tax may be deducted for them; they should report no VAT type. The foreign-country, foreign-currency and column-size lookups work over the REST routes but cannot be called by WCF clients of ITravelManager. Saving an existing trip that adds a new receipt (one without an id yet) next to existing ones fails. It should keep the old receipts and store the new one.

There are three separate problems here. Each one is small, and each has its own assertion in the backend tests. The receipt-type mapping sets VatType from TaxKey. When the key is NotAllowed it uses VatType.Reduced, which is the same result as a key of Reduced. Every other key maps to Full. The service contract declares GetForeignCountries, GetForeignCurrencies and GetDatabaseColumnSizes, but none of them has [OperationContract]. The trip save path goes through travel.ReceiptCollection to find stored receipts that are missing from the incoming trip, and it compares ids by calling Int32.Parse on each incoming r.Id.

The VAT mapping is simply wrong. NotAllowed means no input tax may be deducted. Reporting Reduced tells the client a partial deduction applies, and any amounts it works out from that will be off. I'll map NotAllowed to VatType.None and rewrite the comment so it states the full rule: NotAllowed gives None, Reduced gives Reduced, everything else gives Full. I won't just drop the special case, because then NotAllowed would fall into the else branch, and the rewritten comment says that branch produces Full for everything except Reduced. That is just as wrong. In the receipt types test, Bewirtung (TaxKey 2) must now serialize with VatType 0. Übernachtung (TaxKey 1) keeps VatType 1 in the neighbouring assertion, which shows the other mapping is unaffected. The test comment needs to say "no VAT type" instead of the reduced one.

For the lookups, WCF only exposes interface methods that carry [OperationContract]. The three methods are in the interface, but WCF clients cannot reach them. The REST routes already return data for them, so the implementations work and only the attribute is missing. Adding it is the whole fix. I don't need new methods or a separate contract. I'll check the wiring through the TestBackend.Wcf helper. The token is the second segment of the company path, and the calls are GetForeignCountries for Frankreich on 1 June 2024, GetForeignCurrencies for CHF on the same date, and GetDatabaseColumnSizes expecting a size of 60 somewhere in the list.

The save crash happens because a receipt the user has just added arrives with an empty Id. When the lambda reaches it, Int32.Parse throws before it ever compares against travelReceipt.Id. I'll add a !String.IsNullOrEmpty(r.Id) check before the parse, so new receipts never match a stored one, and that is correct because they have no stored counterpart. I prefer this to switching to TryParse. Empty means "new" by convention, but a non-empty id that won't parse is bad input, and it should still fail loudly rather than being quietly treated as new. The guard doesn't change SingleOrDefault's behaviour on duplicate ids; it still throws in that case. That seems fine and falls outside this fix.

The guard only stops the deletion check from throwing. The code that actually inserts a receipt with an empty id is somewhere else in the save path, and I still need to look at it to confirm it creates a new row and doesn't treat the receipt as an update. The new test will show whether it does.

In the trip test I'll add a step between the existing "longer" save and the shrink back to one day. It saves three days with both kept receipts (12.5 and 30, using their current ids) plus a new receipt with id "" and gross 4. Then it reads the trip back and expects the grosses 12.5, 30 and 4 in that order. That covers the crash, the existing receipts staying in place, and the new one being stored. The shrink step that follows still checks that extra days are removed.